When a multi-channel image set is open and I step the T slider to another time point, the composite channel panel keeps listing the first time point's channels. The picture has moved on, but the panel has not. Clicking the visibility box of one of those stale entries ends the program. After a T step, the panel should list the channels of the time point now shown. Each entry's visibility box should then hide that channel in the displayed picture.

Today McColorCompositeDocument.TakeHostSources clears m_dcImages and refills it from m_mcCompositeHost.Sources, pairing each McImage with GetInfoFromHost. It does this silently. The composite panel probably builds its rows from the document's ImagesCleared and ImagesAdded events, so after a T step it never learns that the list changed. It keeps rows for images the document no longer holds, and a click on one of those visibility boxes probably looks up a missing key and throws. The fix is to raise ImagesCleared right after the clear, collect the refilled images in an ArrayList, and raise ImagesAdded once with that list. The panel then follows through the same path it already uses. I prefer this to having the panel query the host or rebuild itself on a slider event: the document owns the list, so it should be the one to announce changes. I still need to check that the panel's handlers for these events drop stale rows and add new ones cleanly, and that raising ImagesAdded when the list is empty causes no trouble.

The test writes solid-colour bitmaps with R=200 into the set's files and steps the time slider to 1. It then checks that the panel's _mcCCPanel has no pbVisiblecells_w1_t1.png control and exactly one pbVisiblecells_w2_t2.png. Next it invokes OnClick on the pbVisiblecells_w1_t2.png box and asserts that pixel (1,1) of the displayed image's first bitmap has a red value of 0. That pins down both the rebuilt list and a click that works and hides the channel.